The classifiedAs() accessors on the DOMAINMODEL wrapper classes do not check for a pending native exception after the call, so a native failure is never raised. Callers then get a set wrapper over a bad result. These accessors should raise native errors the way the other accessors do.

Right now classifiedAs() on Domainmodel_BreakdownElementVersionRelationship passes Domainmodel_BreakdownElementVersionRelationship_classifiedAs(swigCPtr) straight into a non-owning SdaiSwig.OdDAI_SetOfOdDAIObjectId and returns it. Its own comment says it does not check for pending native exceptions. Whatever the native side records stays pending until some later wrapper call checks and throws it. That call has nothing to do with the failure, and the caller has already taken a possibly invalid set. The other accessors probably follow the SWIG pattern: store the result, test SWIGPendingException.Pending, and throw Retrieve(). I'll copy that exact pattern instead of writing a new helper, so these getters look like the rest.

Ownership stays false, so disposing still leaves the native set alone. I'll cut the comment down to the ownership note. The same fix applies to the classifiedAs() getters on Envelope, PropertyDefinition, File, Certification and the other classes. One comment there, on File, also mentions fileLocations and locations, which still need a look. A test should make the native call fail and check that the exception surfaces from classifiedAs() itself. It should also check that a successful call still returns the set unchanged.